The asset loader is very hard to read and review because every path it uses comes from members with cryptic, near-identical names. Several differ only by letter case, such as CO and Co, or CL and Cl. The mod-selection check is an unnamed method, A(). It is easy to pass the definitions file where the provinces bitmap is expected, or to confuse the leaders folder with the portraits folder. Each path and the mode flag should read as what they are, and loading behaviour, cached-map reuse and log output must not change.

The loader pulls every path from AssetLoader.Folders through members whose names say nothing about their contents. LoadMap passes Folders.CO and Folders.Co to the ProvinceMap constructor. It hashes the same two to decide whether map.bin can be reused. LoadLocalisation scans CL for csv files and LoadCountryFlags scans Cm for tga files. LoadLeaders reads traits from Cn and icons from CK, then leader files from Ci and the empty portrait from CJ. LoadUnits walks CS for counter gfx files, reads unit files from Ck and resolves counter textures under Cj. The rest follow the same pattern: Cl for country history, Cq for the countries file, CM for technologies, CN for unit models and Cr for upgrades. CreateFileLocator chooses UserDirResolver when ModSelector.A() is true. The code works, but nobody can check whether the right path goes to the right call.

The real hazard is the pairs that differ only by case. In LoadMap, CO is hashed against MapHashDefinitions and Co against MapHashProvincesBitmap. After a rebuild each hash is written back to the matching setting. Swapping the two would make every start look stale and rebuild the map, or in other call sites load the wrong file. So I am renaming from what each member is used for: ProvinceDefinitionFile and ProvincesBitmap, LocalisationPath, FlagsPath, TraitsFile, InterfacePath, LeadersPath, PortraitsPath, CounterGfxFiles, UnitsPath, SmallCountersPath, CountriesHistoryPath, CountriesFile, TechnologiesPath, UnitModelsPath and UnitUpgradesFile. The three special icons become LoadAirButtonImage, LoadBoatButtonImage and UnitStatusDelayImage. ModSelector.A() becomes a UseDocumentsMode property, because it only reports a mode. I am not adding wrapper methods or a lookup table of paths. Keeping each value behind a plain member keeps the call sites the same shape, and only the name changes.

I derive each name from how the loader actually uses the member, never from the letters. TraitsFile is read with ConfigReader.Read and also named in the duplicate-trait warning. CountriesFile plays both roles for country tags. Those warnings keep printing the same path, so the log text does not change. CR, the fallback image in the unit icon code, becomes UnknownCounterImage. It is separate from SmallCountersPath combined with "unknown.dds" in LoadUnits. I am keeping both as they are rather than merging them, since folding them together would change behaviour.

Other files must move too. The Folders and ModSelector definitions change, and the leader portrait lookup now uses Files.ResolveFile with PortraitsPath instead of Files.A with CJ. The counter drawing code reads UseDocumentsMode to pick the combined-arms badge over readiness, and it changes mechanically with no change in logic. Other opaque calls get the same treatment alongside: Unit's leader accessors become AssignedLeader, G() becomes GetRequiredRank and ad() becomes ResetLeader. Any caller I miss breaks the build, which is what I want. The IconFactory calls in the special-icons loader stay as they are for now.

Edge cases are about behaviour that must hold exactly. The map cache must still be reused only when map.bin exists and both hashes match. The binary must still be saved before the new hashes are stored. CreateFileLocator must still return early with UserDirResolver under the same condition. The leader code says an empty trait name would throw, and I leave that untouched.

For tests, I want a check that a second start with unchanged definition and bitmap files skips the rebuild. Touching only the bitmap, and then only the definitions, should each force one rebuild, which pins the CO/Co mapping. A smoke load should confirm that flags, leaders, portraits, counters, technologies and upgrade paths load as many entries as before. It should also confirm the combined-arms and readiness badge choice still follows the mode flag.